Caching progress is raised through a different delegate type, CachingStatusHandler, while loading progress already uses CachingProgressHandler, even though both report the same kind of progress. Subscribers and the async connect call have to use two nearly identical handler types for no clear reason. The caching and loading progress events should share one handler type.

Right now this class keeps m_cachingProgress as a CachingStatusHandler and exposes a CachingProgress event of that type, with synchronized add and remove so handlers can change across threads while the adapter raises events. Yet m_loadingProgress and its event already use CachingProgressHandler. When the adapter is connected, a new QuickBooksToSimplyAdapter is built each time, and its CachingProgress is hooked with a CachingStatusHandler wrapped around QbToSimAdapter_CachingProgress. The two delegate types look redundant. I'm moving caching progress onto CachingProgressHandler in the field, the event and the subscription, rather than adding an adapter between the two types, because wrapping would keep both names in use.

This only compiles if every producer and consumer agrees. The adapter's own CachingProgress event and ConnectToCompanyAsync need the same change. QbToSimAdapter_CachingProgress must match the CachingProgressHandler signature, and I still need to check that. I also still need to search for other CachingStatusHandler users and for the delegate's declaration, and decide whether to delete it. Subscribers not unhooked after reconnects stay as they are. A test should subscribe to CachingProgress, run a connect and confirm caching updates still arrive.